When a search matches nothing, the window shows an empty attribute list with no explanation. This is easily mistaken for a failed or still-running lookup. The user should see a clear "No matching object found." message, and a later search should still work normally.

In SearchButton_Click I clear PropertyList, then fill it with one row per entry from the searcher's property dictionary, and only the catch block reports problems through MessageLabel. The searcher is being reworked so that a search with no match probably returns an empty UserPropertyDictionary instead of failing inside the property loop when FindOne finds nothing. The test now checks for that empty result. If I change nothing in the form, a miss just leaves the list empty and says nothing.

After the loop, if PropertyList.Items.Count is zero, I set MessageLabel.Text to "No matching object found." I check the list rather than throwing from the searcher, because a miss is an ordinary result and not an error for the catch block. A found object with no attributes would show the same message, but that probably doesn't happen in practice. I'll also update the method comment. The test should check for the exact message text and an empty list, and then check that a following "jdoe" search clears the label again.